Every data class that creates a temporary version (themes, videos, external items, item OU permissions, item contents) carries its own copy of the same stored-procedure plumbing. Each copy sets up the version parameter, opens a connection, catches SqlException, logs it and builds a failure result. The copies have already drifted slightly, for example in how the version parameter's direction is set. I want this logic to live in one place so the classes behave the same and later fixes only need to be made once.

Today `DbThemeData.CreateTempVersion` builds a Dapper `DynamicParameters` from an anonymous object of theme fields. It adds `@version` as an InputOutput Int32 seeded from `theme.Version`. It executes `sp_CreateThemeTempVersion` with `Database.CommandTimeout`, logs any SqlException through its own log4net logger, and returns a failure that names the procedure. Otherwise it copies `@version` back into `theme.Version` and returns Ok. The video and external item classes do the same thing. The OU-permissions class is also nearly identical, but it uses an Output-only parameter. The item-contents class uses Output and reads a nullable int, where null means "unchanged".

I'll move this into a shared helper in `DbVersionData`. `CreateTempVersion` takes the procedure name, the parameter object, the input version (or null), the entity to return, and a setter callback for the resulting version. Passing null covers the Output-only case. The callback lets the helper stay unaware of each entity's type. A second variant, `CreateTempVersionIfChanged`, returns the nullable version for item contents, so the caller can still return null when nothing changed.

Once this is done, the `ILog` field and the Dapper, SqlClient, System.Data and DataAccess usings become dead in this class, so I'll drop them. Some other classes still need Dapper for other methods.

One side effect is that the log text will probably become generic instead of naming the method, so I need to check the helper's message. Tests should confirm three things. First, the returned entity carries the version the procedure reports. Second, a SqlException yields a failure result whose message names the procedure. Third, a null input version is sent as Output-only.